The camera controller's smoothing code is hard to follow because the two fields that carry SmoothDamp state have meaningless names, `tem` and `tem2`. Anyone tuning the camera's sweeps toward the basket or its zoom has to trace every call to learn that one holds the rotation's velocity and the other holds the field-of-view's velocity. These fields should have names that say what they hold. The camera must move exactly as it does today: same targets, same smoothing time, same branches. This is readability cleanup and should not change behaviour.

CameraController keeps two private fields that exist only to be passed by ref into Unity's SmoothDamp. The Vector3 `tem` is the velocity carried between frames every time the camera's Euler angles are eased. That covers the Y sweeps (55, 125, 80 minus five times the offset, 90, 100 plus five times the offset) and the X tilts (18, 16, 20, 24). The float `tem2` is the velocity carried while `cameraMain.fieldOfView` eases toward 30, 35 or 20. Both are stepped with `timeMoveCamera`, the smoothing time that pass states change at runtime. Nothing in their names says any of this, which is the whole problem.

Nothing is broken. The cost is that you can't tell what these fields do without reading them in context. SmoothDamp needs its velocity to live across frames, so these are the only piece of per-frame state in the update logic besides the camera itself. Naming them after what they hold lets a reader see at a glance which easing a call advances. I'm going with `rotationVelocity` and `fovVelocity`. Those match SmoothDamp's own parameter name and split the two quantities cleanly.

I thought about going further and giving each rotation axis or each branch its own velocity. Right now every rotation call, Y sweep and X tilt alike, shares one Vector3. That would change how the camera moves when it switches between branches, so it's a behaviour change, not a rename. I'm leaving the sharing exactly as it is and only renaming, so this stays a no-op at runtime. If the shared velocity ever needs attention, it should be its own change with its own review.

The edge cases for a rename come down to who else might reach these fields by name. Both are private and not marked for serialization. So probably no scene or prefab data is keyed to them, and the inspector won't lose a value. Still, I want to search the project for any reflection, string lookup or animation binding that uses `tem` or `tem2`, because the compiler won't catch those. Other names in the file, such as `offest` inside the branches and `speed`, are outside this task and I'm not touching them.

The same kind of tidying is going on next to this file. In the shoot state, a squared-distance local becomes `sqrDistance`, and the shot counter is indexed through `PauseDataType.SHOTS` instead of a bare 0. In Court, tween locals get shorter names and redundant double casts around `Instantiate` are dropped. None of those depend on this file. Within this file, every `ref tem` and `ref tem2` has to change with the declarations, including the early-return branches near the top that ease toward 55 and 125. The easiest way to make sure none are missed is to let the compiler flag any leftover reference.

Testing a pure rename is mostly compiling. A stronger check is a play-mode test that drives the ball through a few set positions: near one basket, past z of -3, during a dunk or layup, during a plain shot. It would record the camera's Euler angles and field of view each frame for a fixed `timeMoveCamera`, then compare the sequence against the old values. It should pin down that the FOV still settles on 30, 35 or 20 in the right branches. It should also show that the rotation trajectories match frame for frame, which proves the shared velocity state was carried over and not split by accident.